In the "Změna lokality majetku" dialog, the two choices do each other's job. Pressing OPRAVIT ADRESU SKENU starts a new placement, and pressing NOVÉ UMÍSTĚNÍ starts a correction of the scan address. Users who follow the on-screen explanations get the wrong kind of edit, and history may end up corrected when they meant to add a new decision. Each button should open its own edit.

The dialog uses a local `update` flag to choose what happens after OK. When `update` is true, `EditLocation([], targets, true)` runs: no event keys and the flag true, which is the new-placement path. Otherwise one (Kind, TargetId) key is passed per target, which corrects the scan address. Today the handler that sets `update = true` belongs to OPRAVIT ADRESU SKENU, and NOVÉ UMÍSTĚNÍ only sets `DialogResult.OK`. So the wiring is reversed relative to the Info text above each button. Even the comment before the branch records the wrong pairing.

I could leave the buttons alone and invert the meaning of `update` in the branch. Moving the assignment into the NOVÉ UMÍSTĚNÍ handler is clearer, though, because it keeps each button next to its own explanation and leaves `EditLocation` untouched. I'll also correct the comment so it names NOVÉ UMÍSTĚNÍ as the path with no keys and OPRAVIT as the keyed path. ZRUŠIT and Esc still end with `DialogResult.No`, so cancelling edits nothing. A UI test should open the dialog through `ChangeAssetLocation` for an approved bed, press each button, and check the title of the window that follows. For NOVÉ UMÍSTĚNÍ that title is "Ruční změna – Aktuální umístění majetku". The OPRAVIT case should check for its own, different window.